Our UI test suite never exercises the tablet start flow: opening Pedidos from the TABLET menu window, typing a customer, entering two article lines with quantities on the keypad, and saving. We want a test that drives that path end to end and checks that exactly one order is stored with line quantities 3 and 2, and that no exception or "unexpected" message appears. The session that sets the machine type and tablet company in the loaded app settings also leaves them set after it ends. That can leak into later tests, so it should clear them when it finishes.

SesionGrilla's constructor uses reflection to reach ConfigurationManager's internal ConfigurationSystem and its private "cfg" Configuration. It then removes and re-adds the "TipoMaquina" and "IdEmpresaTableta" app settings, so the program under test starts with the chosen start window and company. Nothing undoes this. Dispose closes the window's thread and joins it for up to 30000 ms, but the settings stay in the process's loaded configuration. A later session or test that assumes defaults would then see "TABLET" or a stale company id. I am about to add a TABLET test, so this is the moment to clean up.

I'll move the reflection block into a private static helper that takes the machine type and company. The constructor calls it with its arguments, and Dispose calls it with an empty string and -1 after the join. It has to come after the join, so the program thread is not reading settings while they are reset. I am resetting to blank/-1 rather than capturing and restoring prior values. That is simpler, and the keys probably start out absent or neutral. Whether the app treats an empty TipoMaquina and -1 like a missing key still needs a look at how it reads them. Removing the keys outright would be the alternative.

For the test itself, Responder is the hook the session consults when the program shows a modal window. frmPedidosTablet opens modally from the menu's btnPedidos. Its keystrokes need to be processed between steps, for example Enter on the customer code before the article code is typed. So one callback that does everything at once will not work. I'll write a small generic helper that returns a Func<Form, bool>. It ignores forms that are not of type T and returns false for them. For a T, it runs the next step on each call. Once the steps run out, it closes the form, so the modal returns and Hacer can finish. The counter is captured in the closure, so each test gets its own sequence.

The steps are: focus txtCodCliente and send "c1", then Enter. Send "a1", then Enter, then "3", then click btnOK on the keypad. Focus txtCodArticulo, send "f1", Enter, "2", btnOK. Finally click btnGuardar. The btnOK click is a reusable Action. These rely on fixture data from Preparar: customer c1 and articles a1 and f1 presumably exist there, and I should confirm that. The doc comment notes that the totals set each line's Cantidad from its columns. That is why I assert Cantidad rather than a raw quantity field.

Edge cases: if Guardar raises a message box, Responder returns false for it. The session's own handling has to deal with it, and any exception text lands in Mensajes, which the test asserts is free of "Exception" and "inesperado". If the form never becomes T, the steps never advance. That shows up as a failure, not a hang, provided Hacer has a timeout, which I should check.

The test should pin down three things, the first two after the session is disposed. There is exactly one ComprasVentas row for IdEmpresa, using Single. Its detail, loaded through clsComprasVentasDetalle.CargarComprasVentasDetalle, has Cantidad values 3.0 and 2.0 in that order. No error messages were captured. With the settings reset in Dispose, the test also stops the TABLET setting from bleeding into the other tests in the class.